Running a stored report from a schedule does not work reliably. The report entity expects a name column, and the run passes the schedule's printer and user into the job, but the report and schedule tables probably carry none of these. A schedule that points at a report ID with no stored report also gets as far as queuing a run, or fails with a misleading message about companies. Scheduled runs should queue from only the data that really exists. A missing report should give a clear error and queue no job.

Today `RReport` declares `ReportID`, `Name` and `Props`. `RunScheduledReport` chooses the company: the passed `CInfo.Co` if there is one, otherwise `ReportProperties.CompanyList`. If neither gives a company, it adds an error that names the report by `Name` and `ReportID`. Otherwise it builds a props block with the report ID, company list, schedule, `Printer`, `UserName` and TopCreator, then calls `SJob.QueueJob`. The tests insert schedule rows without printer or user columns, so I take it the entities map fields the tables do not have. The fix is to drop `Name` from the entity and the error text, and stop copying `Printer` and `UserName` into the job props. The same properties go from the schedule entity at the same time, so nothing else should still read them.

A missing report is a separate hole. If the schedule names a report ID with no row, the entity is probably still new and its props are empty. The run then falls through to the company check, or queues a job for a report that is not there. I'll check `IsNewEntity` first, add "The report to run does not exist.", and return null. I prefer that to guessing at company data that does not exist. The doc comment needs updating to state both null cases and that the additional props are merged in.

Tests should pin down four things. A due schedule queues one job per company, with `ReportID` in the props. A schedule that points at an unknown report queues nothing and its error gets logged. A report with no company gives the company error. The job props no longer carry printer or user.